The horizontal MUIList misbehaves in several ways while scrolling. When a page snap settles, the list stops at the position it had at the start of that frame, not at the snap target, so it rests slightly off the page. When the page index runs past the bounds extents, an error is logged but the list stays in its dragging state. A stale force-stop flag can carry over into later drags. Repositioning a destroyed empty placeholder pill throws. The list should snap exactly onto pages, recover cleanly from these cases, and not crash.

The snap is what users notice first. In the spring branch, scrollVel and pageSnapOffset are updated each frame. Once Mathf.Abs(pageSnapOffset) falls below snappingThresh, the code sets pageSnapOffset to zero before it writes listParent's position as listStartPos+pageSnapOffset. The list therefore lands at listStartPos, ignoring the offset left this frame and the final step of velocity, which is the opposite of what a snap should do. I plan to compute the final position first, as listStartPos plus scrollVel*MUISystem.UIDeltaTime plus the remaining pageSnapOffset. I add the velocity term so the list lands where the spring step intended. Only after that do I zero the offset, set endScroll and clear scrollVel. I am keeping this inside the existing threshold check. Adding a separate settle pass would mean another frame of state handling.

The other fixes deal with state. When pageIndex is at or beyond boundsObject.boundsObjectExtents.Count, the loop logs and breaks, but dragging stays true. The next frames then keep running the dragging branch against bad indices, so I clear dragging there. forceStopSliding can also outlive its purpose, so I reset it at the start of each dragging update. I also reset it in the dragging path through the else that pairs with the existing condition; that condition needs a careful look so the reset only happens when the list is not sliding. When repositioning empty pills, an entry in emptyPills can be null, probably destroyed elsewhere. I guard against that and still increment emptyOffset so the later pills keep their correct indices.

Tests should check that after a snap settles the list sits exactly at the expected page position with zero velocity. They should also check that a page index out of range ends dragging, that a new drag does not inherit a stale forceStopSliding, and that a null entry in emptyPills causes no exception and leaves the offsets of later pills in place.